The recording settings screen loads each terminal's recording mode from the database, but it never loads the terminal's saved weekly recording schedule file. The grid therefore shows the schedule wrong, and saving a row writes back an incomplete schedule. Both display and save should reflect the schedule already on disk.

Today the common helper class can write schedule data to per-terminal files through GetScheduleFilePath, and it has ReadScheduleFile and SchReadRecording available. Yet the recording display builds each row from SettingDataInit plus IsDBDataMinimumRead with "FU_REC_MODE". In the initial load, the refresh path and the save path alike, RecordingWeeklySched is left as whatever SettingDataInit produces. Nothing reads SCHED_REC.txt back, so the weekly schedule the tool itself writes is lost on the next view, and the save path overlays from an incomplete base.

I am adding a reader next to the existing ones. It returns false when the file is absent, which leaves the initialized data untouched. It clears every per-day dictionary in RecordingWeeklySched before parsing, so entries the file lacks do not linger. It then feeds each key/value pair to SchReadRecording. I call it right after the DB read at all three sites. A test should pin down three things: a missing file leaves the schedule as initialized, a present file replaces the stale entries, and a save after a read writes back what was read.